Painting pitch, river or moat tiles onto the logic layer with the terrain brush cannot be undone today. A slip of the brush means repainting by hand, and the pitch, river and moat shapes built from those tiles have to be fixed up again too. Each brush stroke should become one undo step. Undo should bring back the tiles as they were before the stroke, together with the shapes built from them, and redo should bring the stroke back.

The layer action class already has a ClearData path and a Dispose that calls Dispose(true) and GC.SuppressFinalize. Dispose is declared as a sealed override, though, and it has to become a plain public method. Whether a base type still expects an override needs a look. The new painter changes the layer tile by tile while the stroke runs and notifies the managers per dab, so the user sees feedback as they paint. So I don't make the action do the painting. Instead it records a change that has already happened. The caller hands over a copy of the tiles from before the stroke, and the action takes ownership of it. The constructor copies the current tiles as the after state. The first Do must then do nothing, because the undo stack calls Do on push and reapplying would only cause a second, redundant notification.

Undo and redo copy a whole saved vector back onto the layer. Then I notify the managers for bits 8, 16 and 128 over the full extent, from 0,0 to width-1, height-1 inclusive. Diffing for a tighter rectangle is possible, but the full area is simpler and can't miss tiles. ClearData still needs a look to make sure it frees both vectors. A test should paint a stroke and check that the first Do leaves the layer untouched. It should then check that undo restores the tiles and shapes exactly, and that redo restores the painted result.